The predefined function definitions refer to the same measure units under many different spellings. Seconds appears as Sec, S, second, seconds and Seconds. Percent appears as PERCENT, percent and percentage. The empty unit appears as NULL, none and None. Lux and Celsius have their own variants too. This makes the MeasureUnits enumeration hard to use and hard to read, and it invites mistakes when someone adds a new function. We want one canonical, consistently cased name per unit, used everywhere, including in the car heating function, with no change to which unit each parameter actually carries.

Right now the car heating setup in OnSetupFunction uses MeasureUnits.NULL for its noMeasureUnit local and GradCelsius for temp_value. It uses Sec for both long_time and automation_enable_timer. Other predefined functions reach for S, second, seconds, LUX, PERCENT, percent, percentage and none for what are plainly the same units. The enumeration has grown a synonym for each habit of whoever wrote a given function. Nothing forces a single spelling, so every new file picks a different one.

The fix I want is to settle on one PascalCase name per unit and move every caller over: None, Seconds, Percentage, Lux, CelsiusDegrees. I could add the new names as aliases next to the old ones and leave callers alone. That would just add one more synonym to the pile, which is the problem I'm trying to remove. I'd rather retarget callers to the canonical members so the old spellings can eventually be dropped.

The edge case I care about is meaning, not spelling. The comment on long_time says it shares a system name with TimeLong on the Temperature item, but this one is declared in seconds while TimeLong is in minutes. So I must map Sec to Seconds and not to anything minute-based. The label ModelLabels.LongTimeMin stays as is, because it is a separate question.

The temperature parameter has its own note. It is edited with a double slider but stored as an int. I keep its editor type and data type untouched and only swap GradCelsius for CelsiusDegrees. ENUM_V and ADU appear elsewhere and I leave them alone for now. Before deleting any old enum member, I need to check whether persisted projects or serialization store units by name rather than by numeric value. If they store by name, removing the old members would break loading.

A test should build the car heating function and assert these things:
- temp_value reports the Celsius unit.
- long_time and automation_enable_timer report Seconds.
- feedback_value reports None.

Ideally it would also compare unit display strings before and after, so nothing the user sees drifts.